Converting onto a target file that already exists currently throws out of the button handler instead of telling the user what went wrong. The user should see the reason in a message box, the existing file must stay untouched, and the failed attempt must not count as a conversion.

Right now the handler calls My.MyProject.Computer.FileSystem.CopyFile(TextBox1.Text, TextBox2.Text) with no overwrite flag. If the target exists, the copy throws, and nothing catches it inside the handler, so the user gets an unhandled exception rather than a message. Passing an overwrite flag would make the error go away, but it would quietly destroy a file the user already has, so I'm not doing that. A File.Exists check before the copy would catch only this one case. It would still miss a missing source, a bad path or denied access. So I'm wrapping the copy in a try/catch on System.Exception, showing ex.Message through Interaction.MsgBox and returning before TrialManager.Increment(). That covers every failure the copy can raise.

The existing test asserts that an IOException escapes from Convert. It has to change to expect the call to complete. It should still check that the target's bytes are unchanged and that TrialManager.UsedCount is the same as before the call. A missing-source case would probably be worth a similar test.